The UI's string helpers cannot turn a Unix timestamp string, meaning seconds since 1 January 1970 UTC, into a date. Social feeds probably return times that way, and each caller would otherwise parse and convert it on its own. We need a shared string extension that gives back the moment as local time, and it must parse the same way whatever the machine's culture.

The helpers class holds small string extensions today. One turns line breaks into a replacement, one strips HTML tags with a compiled regex, and there is nothing for timestamps. I'll add an extension on string that parses the value as a double and adds that many seconds to a fixed UTC epoch, 1 January 1970. It then converts the result with ToLocalTime, because the interface shows times to the user. I'll keep the epoch in a static readonly field next to the regexes, marked DateTimeKind.Utc; without that kind, ToLocalTime would still treat the value as UTC, so the kind only makes that explicit.

Parsing as a double with CultureInfo.InvariantCulture means fractional seconds work and a comma-decimal locale cannot misread a value like "1.5". Unlike the other helpers, a null or malformed string will throw instead of passing through. Callers probably need a look to confirm they only pass valid values. Tests should pin down that "0" gives the epoch in local time, that a known value matches, and that fractions parse the same under a non-invariant culture.